When a flag or question mark is removed from a cell, the hidden bonus icons come back in the wrong state. They are redrawn around the flagged cell instead of around the player. They should look exactly as they do when the player stands on their current cell.

In both flag-removal paths in CellController, after the Flag and Question elements are deleted, the code calls field.createBonusIcons twice on _cell, once with false and once with true. That redraws icons around the cell that was unflagged, which is not necessarily where the player is. The result can drift from what the player normally sees. The meaning of the boolean is unclear to me, and calling it both ways is guesswork. PlayerController has its own redraw when it arrives at a cell, which currently uses createBonusIcons(cell, false).

I'll give PlayerController one method that redraws the icons for the player's current cell. Its arrival code and both flag-removal branches will call it, so one routine decides how icons are drawn. That beats fixing the arguments in each caller. I still need to check how this interacts with the createBonusIcons(cell, true) call made before moving, so icons aren't duplicated or left stale. A test should unflag cells near the player and cells away from the player. In both cases the icons should match what the player sees on arriving at that cell, with no duplicates.